The blog downloader has three problems. It fails when the cache folder under the startup path doesn't exist yet. It requests page numbers one higher than the API expects, so the first page is skipped. Its statistics post is suppressed on the wrong condition. Downloads should start cleanly and fetch every page.

The URL-list file is built as Path.Combine(str_DownLoadPath, "_." + strBlogName), and the code then checks File.Exists on it. Nothing makes sure str_DownLoadPath exists, so on a fresh install, later writes into the cache folder probably fail. Creating the directory right after computing the path is harmless when it already exists. The page loop formats tempUrl with iIndex, but our counter is 1-based and the remote API appears to take a 0-based index, so I pass iIndex - 1. The sibling loader does the same thing with goPage from GetStartPageIndex, so it gets the same fix.

The statistics guard returns when iMaxPage == int.MaxValue. The code uses iCurPage == int.MaxValue as its stop marker, so the guard should test iCurPage. I make that change in both files.

A test should check that page 1 produces index 0 in the URL and that a missing cache folder no longer breaks the run.